The test fixture that builds request files gives its "Minutes of exercise per day" category the predefined whole-number type (8), and it stores the value "30" as text. So the tests never cover the numeric list type (11, values 0–100). That type is shown as a drop-down and saved in the numeric value table. I want the fixture to use the numeric list type and store 30 as a real numeric value. Then the tests can check that a numeric category is shown, can be changed, and is saved back correctly.

At present the fixture inserts the number category into the category schema with data type 8L, a predefined whole-number type that lives in code, not in the DataTypes table. Its value for each plan or questionnaire goes into the p + "CatValue_Text" table as the string "30". This means the number category is stored exactly like the text category, and nothing checks how numeric values are read or written. The comment over the DataTypes insert also points to 8 as the whole-number example. That comment has to change with the type, so I will cite 11, the 0–100 numeric list.

I could keep type 8 and only move the value into the numeric table. But the UI test I want to extend finds the number control as a visible ComboBox whose items include "100", then selects "45". That only works with the list-style numeric type, so 11L fits. The value then goes into p + "CatValue_Numeric" with columns CategoryId and NumericValue. I pass 30.0 as a double rather than the string "30", so the column holds a number. The same p prefix is used for both plans and questionnaires, so both variants of the fixture change in the same way. The category row itself stays as it is, with a null ListItemId.

The companion test must show what this gives. It should check that the shown values now include "30" between "Daily" and the note. After the user picks 45, exactly one p + "CatValue_Numeric" row should have NumericValue=45. I should also check whether any other test reads this category from CatValue_Text. If one does, it probably needs updating too.